The weather code's shape-scaling and sorting-order logic uses throwaway local names such as shape, shape2, shape3 and a parameter called num. This makes it hard to tell at a glance which particle system each value belongs to, or what the number passed in means. As part of a wider readability cleanup across the project, the names should describe their roles. Behaviour must stay exactly the same.

Today the size-update code in WeatherManager takes the shape module of the cloud particle system, then of each rain system, then of each snow system. It sets the scale of each from _size.x and _size.y, but holds them in locals named shape, shape2 and shape3. The numbers suggest an ordering that means nothing. LayerChange takes an int called num and assigns it to sortingOrder on the ParticleSystemRenderer of the cloud and of every rain and snow system. The name num hides that this value is a sorting order. I want to rename the locals to cloudShape, rainShape and snowShape, and the parameter to order. That matches the renames going through the other managers and readers at the same time.

I'm keeping this a pure rename rather than folding the three loops into a helper that sets scale or sorting order on any ParticleSystem. That refactor would be reasonable, but it widens a readability pass into a structural change. Because the rain and snow shape locals are loop-scoped, their new names cannot clash with anything. Callers pass LayerChange's argument by position, so renaming the parameter should not break them. I'd still grep for any named-argument calls to be safe. No test needs new coverage. The check is that the project compiles and that scenes still show weather with the same scale and layering as before.